The market list crashes when it builds entries for a game whose odds have no parity data. This affects game lines (over/under and home/away), team props and player props. One market without a parity figure should not take down the whole screen. Those entries should still appear, with a percentage of zero when no figure exists. Markets that do have parity should keep the same percentage they show today. The parlay market builder elsewhere in the app has the same crash and needs the same behaviour.

Each entry in rootMarkets gets its percent from an expression like (long)(market?.parity?.over * 100). The same form is used for under, home and away, and in the teamProp and player_prop branches. The null-conditional chain means that if market or parity is null, the expression is null. The same happens if the side value itself is probably a nullable double with no value. Multiplying null by 100 is still null. An explicit cast from a null nullable to long throws rather than giving zero. So a single market with no parity object breaks the loop that fills rootMarkets, and nothing after it gets added.

The smallest fix is to coalesce the nullable product to 0 before the cast, so each expression reads as the side value times 100, or 0, then cast to long. Multiplication binds tighter than ??, so the 0 applies to the whole product and no extra parentheses are needed. I could instead skip markets with no parity, or make percent nullable and let the UI show a blank. Both would change what appears in the list and would touch the model and its consumers. Falling back to 0 keeps every side in the list and keeps percent a plain long. It also leaves the cast behaviour for real values alone, so fractions are still truncated the way they are now.

The edge cases are a missing market or prop object, a missing parity, and a parity with only some sides filled. In that last case, for example, over is set and under is not. Each side is coalesced on its own, so a present value is never replaced. A real parity of exactly zero also gives 0, which means a missing value and a true zero look the same. For now I accept that. The parlay builder that fills localParlayMarkets uses the identical pattern for game lines, team props and player props. It needs the same treatment in every branch, or it will still crash on the same data.

A test should feed in a game whose line, team prop and player prop have null parity and check that each entry is added with percent 0 and no exception. A second case should give a parity with only one side set and check that side's value times 100, truncated, while the other side is 0. A third should check that a fully populated parity gives the same percentages as before.